The mobile listing pages show too many phones. When a brand, price range or camera search returns exactly four models, or any multiple of four, the grid repeats entries and shows eight cards where four are wanted. Separately, the mobile save action takes a posted form from anyone, not only the admin, and stores whatever file is attached under the images folder. The fix should pad grids only when the row of four is short, send non-admins to the login page, and turn away uploads that are not images.

Every listing action in MobileController pads its list to a multiple of four by appending `list.First()`. It does this inside a do/while, so the body runs once before the condition is checked. A list that is already a multiple of four gets one extra item, and the loop then keeps going until the next multiple. Four results become eight, which is the duplication we see. Turning each loop into a plain while that tests `Count % 4 != 0` first fixes this. The existing `Count > 0` guard stays, because the loop calls `First()`. The same pattern appears in the admin and user controllers and needs the same fix there.

The `save` action currently runs on any request and writes the posted file straight to `~/images/`. I want it to answer only posts, carrying the anti-forgery token that the upload form should already emit. That form probably needs a look to confirm it does. It should also reject anyone whose `Session["name"]` is not "Admin" by redirecting to `~/User/newLogin`, the same session check the admin pages use. For the file, I'd rather have one shared helper, `App_Utils.isImage`, probably checking the extension, than repeat extension tests in each controller. If the check fails, the user goes back to `~/Mobile/uploadMobile` and nothing is saved. The admin `save` and `Update` actions get the same two checks, and admin `Delete` gets the login check.

Tests should pin several things. Four models from one brand must render exactly four cells. A visitor posting to `/Mobile/save`, `/Admin/save` or `/Admin/Update` must be redirected to `/User/newLogin`. An admin posting with a valid token and a `.png` must still land on `/Mobile/uploadMobile`, with the file written to the images folder. The test helper needs an admin session and must scrape the token from the upload page.